Several Word ribbon commands don't do what users expect. Job Documents Table Settings only refreshes the existing table. Columns picked in the wizard are never applied. The ProjectWise login dialog has its own OK button and ignores the account stored at the last login. Mappings looks for a "<project>.metex" file instead of the project's ProjectWise metadata mapping, and it cannot read a Word template's properties. The Word ribbon tests also copy the Excel ones' scaffolding and leave registry keys and environment variables behind. Fix the commands, and make the tests prove real outcomes and clean up after themselves.

Today `JobDocumentTableSettings` shows `FormCreateJobDocumentsTableWizard`. It acts only when the dialog returns OK and `f.UpdateTable` is set, and then it calls `UpdateJobDocumentsTable2` with the sub-job options. Any columns the user picks are dropped. I'll make OK rebuild the table the way Create does. I find the job's table in the active document by title, which is the selected job's name plus `CDJOBDOCUMENTTABLESUFFIX`. I select it, delete it, and call `CreateJobDocumentsTable` with `f.SelectedJob` and `f.SelectedMetatypes`. Only then, if `UpdateTable` is set, do I run the update. If no table carries that title, the code simply creates one. The test must go through the ribbon button, not the engine method. It chooses Title and Status and asserts two things: the document still has exactly one table, and a Status cell reads "Draft". Word cell text ends in a bell character, so the expected value is "Draft\a". The wizard is driven through `Invoke` and I record the thread it runs on. The test then waits for that thread to finish before asserting, because the assertions probably can't run until the click's work is done.

The login form has its own OK button whose handler opens a `PWSession` with empty credentials. The datasource selector already has a Log In button on its lookup. Wiring `ButtonClick` and reacting only to the button tagged "LOGIN" removes the duplicate button. The handler passes the Account and TempPassword read from `CommonWindowsRegistry` and calls `FillLogInInfo`. The Login helper in the tests therefore clicks "Log In". Because a login now writes those two registry values, each test must put them back afterwards.

For Mappings, the Word add-in builds the mapping path as the project path plus `Project.Name + ".metex"`. It should use `PWMethods.PWMetadataMappingXML` instead. `FormMetadataExchangeSettings` also needs Word-specific hooks: the template name and custom-property readers from `WordObject`, the ".dotx" extension, and the template dialog title and filter. The current test only checks that the form opens. The new test writes a .dotx with a custom "Title" property and a mapping file whose property set points at that template. It selects the set, reads the properties, and applies. Then it reloads the file through `MetadataLookup.LoadFromFile` and expects exactly the property names "Title".

The Word tests duplicate the Excel tests' temp root, culture restore, `Dispose`, `WhenShown`, `ClickButton` and `AllControls`. They also write HKCU keys and `PW_DATASOURCES` directly. The hyperlink test deletes the whole `ChaosDesktopWordAddin` key in a `finally` block, which would wipe a developer's real settings. I'd rather pull all of this into one abstract base in the Excel test namespace and have both fixtures derive from it. The base remembers every registry value it overwrites and every environment variable it sets, and `Dispose` restores them in reverse order. If a key didn't exist before, it deletes that key tree without throwing. Otherwise it restores the old value, or deletes the value if there was none. `addIn` becomes the shared `AddInBase` field so `OnShutdown` works for both add-ins. `WhenShown` gains an optional filter for picking among several forms of one type.

The datasource fixture pipes interpolated SQL into a `sqlite3` process, splicing in the user name and document path as literals. A path or name containing a quote would break that SQL. I'll switch to the shared database helper, pass those two values as @p0 and @p1 parameters, and keep the rest of the seed SQL as it is.

Other things to check: the Excel fixture must still compile against the new base, and `WaitFor`, `Field` and `Call` have to live in the base too. The ChaosDesktop kernel path in the metadata test should go through the same registry put-back helper, so nothing persists after the test.